The test scene builder can only wire object references: each setter entry resolves a component by type name and assigns another scene object, or one of its components, to a field. Tests also need to set plain values such as numbers, strings and Vector3 positions, and to set values on the Transform and on properties, not only fields. Without this, tests have to patch scenes by hand. The builder should accept literal values and property targets in the same setter format.

Right now each setter entry is a four-part set: object path, component type name, field name with an optional index, and target path. The owner comes from GetComponent(types[set[1]]), so "Transform" only works if it happens to be in the types map. The member is looked up with GetField only, which means a property such as position on Transform gives a null info and the next line fails. The value is always another object from byPath, so a number or a vector cannot be expressed at all. I plan to special-case "Transform" by using go.transform directly. When no field is found I will fall back to GetProperty and take its PropertyType. I will mark a literal with a leading "=" in the fourth slot, because paths should not begin with that character, and this way the entry format stays as it is.

Literal parsing covers Vector3 as three comma-separated floats and everything else through Convert.ChangeType. That handles primitives and strings, but not enums or other structs. float.Parse depends on the current culture, so decimals in a test may need a look. Arrays are still only supported on fields, so an indexed property would hit a null info. Tests should pin down setting a float field, setting transform position with "=1,2,3", and checking that reference wiring, including array slots, still works.